The shared domain enums carry many alias members that exist only because different parts of the code spell the same value differently. Examples are MicrosoftAccess and SQLite for the connection types, DaoWorkspaceUserName for the Jet workspace properties, UpdateBaseValveCachedMinorLossesValues for the minor-loss compaction task, and short element and alternative names such as Pipe or Physical. The aliases are being dropped so that each value has one name. The water data source still refers to the aliases and would stop building. It needs to use the single canonical names and keep exactly the same behaviour.

The water data source depends on alias members throughout. When it builds a connection, it switches on ConnectionType.MicrosoftAccess and ConnectionType.SQLite and reads the Dao workspace credentials through ConnectionProperty.DaoWorkspaceUserName and DaoWorkspacePassword. The schema upgrade steps reach alternatives through AlternativeType.Physical, Demand, Flushing and BaseValve. They reach managers through DomainElementType.Pipe, StandardPump, FlushingEventCollectionPrototype and PddPowerFunctionTypePressureFlowCurveCollectionPrototype. The compaction handler tests for CompactOperationTask.UpdateBaseValveCachedMinorLossesValues. Each of these is only a second name for a value that already has a canonical one. Once the shared enums lose those lines, none of these references compile.

Duplicate names in an enum are a long-term problem. Several names share one value, so converting a value back to a name is probably ambiguous, and a switch cannot list two aliases of the same value. Every new caller also has to guess which spelling is the real one. Keeping the aliases for this one file would preserve all of that. I am moving this file to the canonical names: Jet4pt0 and Sqlite, JetWorkspaceUserName and JetWorkspacePassword, PhysicalAlternative, DemandAlternative, FlushingAlternative, IdahoPipeElementManager, StandardPumpElementManager and WaterRefreshCachedMinorlosses. The DaoIdahoDataConnection object and its DaoWorkspaceUserName and DaoWorkspacePassword properties keep their names. Only the enum members used to look up the values change.

Some renames need more care than a spelling change. BaseValve becomes AlternativeType.HammerAlternative. That should be the same underlying alternative, since the code moves the Hammer_ValveCharacteristics field, but I still need to confirm that the alias really pointed at that member. The flushing event manager and the PDD function element were reached through DomainElementType prototype names. They now come from a different enum, SupportElementType, as FlushingEventElementManager and PressureDependentDemandFunctionElementManager. Every use casts to int before calling SupportElementManager or SupportElementType. The new members must therefore have the same numeric values as the old aliases. I still need to check those values, because a mismatch would compile cleanly and then open the wrong manager during an upgrade.

I am leaving several things alone. The lookups by string, such as AlternativeType("Physical") and the field names passed to RemoveAlternativeField, stay as they are. The local variable baseValveAlternativeType also keeps its name; it is harmless even though the member is now named for hammer. The ArgumentException for any other connection type in the WaterSafe sub-schema rename stays. The Sqlite-only verification of the UserDefinedLength bug also stays.

Other parts of the project use aliases that are disappearing too, such as the hydraulic calculator, the mapping part and the storm-sewer output. Another water file that switches on DomainElementType is already moving to the ElementManager names. Any remaining references in unseen files will show up as build errors, so I will go through whatever else still uses a removed name.

A test should confirm that each canonical name has the same integer value the alias had. This matters most for the alternatives, the element managers and the two that now come from SupportElementType. It should open a Jet and a Sqlite data source and check that each gets the right connection class, that the workspace credentials arrive, and that UpdateCachesCompleted is still wired for Jet. It should run an older-schema model through the upgrade path and check that the flushing, tank-field and pump-pattern steps still touch the same data. Finally, it should confirm that a compaction whose context includes the minor-loss refresh task still triggers UpdateAllCachedMinorlosses.